The replace network action still sends its client-prediction work through the old GameManager.Grid and GameManager.Building services and the old Machine and Direction types. The rest of the networking actions now go through the single MachineManager instance, using generic machine references and Direction_6Way. ReplaceInfo needs to match so it compiles and behaves the same as before: it looks up the machine being replaced, skips core machines, fake-builds the prediction, and destroys the predicted client machines.

Right now ReplaceInfo takes each entry in machinesToBuildOnClient and resolves the transform of the machine it replaces through GameManager.Building.TryGetMachineTransform. If that lookup fails, or if GameManager.Grid reports a core machine at that position, it returns early. Otherwise it calls GameManager.Grid.TryFakeBuildNetworkAction with the action ID, the new resource ID, the position, a Direction cast from get_grid_forward_yaw_for_3x3, the variation index, an out Machine, and the ID of the machine being replaced. The destroy branch loops over machineIDsToReplace and calls GameManager.Grid.TryDestroyClientMachine. Those services and types are going away. MachineManager now provides TryGetMachineTransform, HasCoreMachineAtPosition (a MemoryTree check at the cell) and get_grid_forward_yaw_for_3x3 as instance methods, and machines are passed around as GenericMachineInstanceRef.

The plan is a direct retarget with no change in behaviour. I point every call at MachineManager.Instance, cast the yaw result to Direction_6Way, and make the out parameter a GenericMachineInstanceRef. I considered caching the manager in a local, but the sibling actions such as RotateMachineInfo and MultiPlaceBuildAction call MachineManager.Instance inline, so I do the same here. I also make the class partial, probably to line up with other partial declarations that are part of this work.

One edge case: TryGetMachineTransform can now hand back a shared probe transform when the machine has no GameObject. That is fine here because the position and yaw are read right away. Whether TryFakeBuildNetworkAction and TryDestroyClientMachine exist on MachineManager with matching signatures still needs a look. A test should confirm that replacing over a MemoryTree still aborts, that an unknown machine ID aborts, and that a normal replace predicts the new machine with the facing derived from the old rotation.